Two property setters in this ADSI wrapper build their `object[]` value arrays with explicit `(object)` casts on each element. The casts do nothing, because the compiler converts elements to `object` anyway, and they make the code noisier than it needs to be. Drop them and keep behaviour exactly the same.

Two setters build an `AdsPropertyEntry` from a single-element `object[]`. One uses `ADSTYPE_CASE_IGNORE_STRING` and casts `value` to `object`. The other uses `ADSTYPE_OCTET_STRING` and casts `value.ToByteArray()` to `object`. Each entry then goes through `PropertyList.SetEntryWithoutCloning`. In an `object[]` initializer, both a string and a byte array convert implicitly to `object` as reference conversions, so the cast adds nothing. The string setter's `value` is probably already a string, though I should confirm its declared type. This is a pure readability cleanup.

One case needs care: if `value` were a value type, the cast would be where boxing happens. Removing it would still box implicitly with the same result, so nothing changes there either. The byte array case has no ambiguity, because a `byte[]` element is stored as one object and not spread out. Since semantics do not change, no other code needs updating. Existing tests that read these properties back after setting them are enough.